The point-load table printing code is hard to read because several local names say nothing about what they hold or point the wrong way. One list name is misspelled. The counter of rows already written on the current page is named as if it were a yes/no flag. The force's location sits in a variable with a meaningless name. A similar vague name appears in the front-page image code. Rename these so the page-break and row-span logic can be followed and maintained safely. Printed output must stay exactly the same.

The point-load table loop goes storey by storey. For each storey it collects the forces whose Y coordinate resolves to that storey through FindStoreyFromElevationHeight. It counts the rows they need, where a force that is not one-directional takes two rows. It then writes each force, and in A4 format it breaks to a new page when the next row would not fit. The logic itself is fine. The trouble is that the names make it hard to check.

The worst name is isSpaceLeft. It reads like a boolean, but it is an int. It starts at 0 before the storey loop, grows by RowSpan() after every force, and goes back to 0 when a new page is started. It is subtracted from availableLinesAtCurrentPage to cap shownLines, and it is compared against that same value in the page-break test. So it is the number of rows already written on the current page, and rowsOnPage says exactly that. The existing comment that explains it has to use the new name too, or it will point at nothing. The misspelled macthing holds the forces on the current storey, so forcesOnStorey fits. inFo is only force.Location2D, so location is the honest name. I'll leave skippedLines alone. It has a comment explaining that it counts rows written for this storey, and renaming it is a separate matter.

I considered going further, for example pulling out a helper for the repeated SetLocalForceValue(...).IsOneDirection(6) check, or fixing how localValue is shared between methods. Either would change structure in a loop where the order of calls matters. The comment already warns that RowSpan, FirstLoadValue and the arrow helpers read localValue and that it must be set first. A pure rename keeps the risk close to zero and makes any later refactor easier to review, so I'm limiting this to names.

The edge cases are really about not changing behaviour. rowsOnPage must stay declared outside the storey loop so it keeps carrying rows from earlier storeys on the same page. Only the page-break branch resets it. The FullSizeFormat path still ignores it. Every place that used the old names has to be covered: the Any check, the Count, both foreach loops, the shownLines calculation, the break condition, the reset, the increment, both coordinate cells and the arrow target. The arrow target uses location in both the X and Y terms. If one spot is missed, the compiler catches it, because the old names will no longer exist.

In the front-page image creation, the IoC-resolved EyeshotVM is held in a variable named ev. I'll rename it to eyeshotVM in the same spirit, including its use in the IsImageBuild polling loop. That loop keeps polling every 100 ms with no timeout, and the rename does not touch that.

Since nothing should change in behaviour, a test should pin down the printed output. For a layout with several storeys, where some forces have components on both axes, and with enough rows to force at least one A4 page break, the PDF table content should be compared before and after the change. It should contain the same rows, the same storey-cell row spans across the break, and the same coordinates relative to the bounding box's minimum corner. Running the same check in full-size format confirms that the format with no page breaks is also unchanged.